Test helpers for building mouse-clickable buttons and for pressing and releasing the mouse exist twice. The Scene test base has its own copies, and MainMenuScene's Build and Click inline the same steps. One shared definition is wanted, so that a change to how clicks are simulated only has to be made in one place.

Right now Scene defines Button, Down and Up. Button creates a GameObject with a BoxCollider at (x, 0, 10) under a parent. Down sets the mouse position, presses Mouse0 and runs a frame, and Up releases it and runs a frame. MainMenuScene.Build creates its buttons with the same collider-and-position steps written inline, and MainMenuScene.Click repeats the press/frame/release/frame sequence by hand. I'm moving all three helpers into MainMenuScene as public statics. Build and Click then call them, and Scene.Click keeps its signature but delegates to MainMenuScene.Down and Up. Keeping them in Scene and having MainMenuScene call into the test base would reverse the dependency, because MainMenuScene is the builder the tests use.

With the helpers gone from Scene, MainMenuTests, FreeCoinsTests and LevelSelectionTests must call them through MainMenuScene, which is mostly mechanical. Because the behaviour doesn't change, the existing press-sprite, drag-release and level-start tests should pass as they are and are enough to pin it down.